The test suite names its throwaway databases and temp folders after old phase numbers ("4_", "7_tool", "t_", "akt3-t3-"), which says nothing about their purpose. Tests also splice values into SQL by string concatenation. Names should be descriptive, and test queries should pass values as parameters.

In this file, `Baza` creates its database as `TestDb("4_" + nazwa)`, and `TestDb` itself prefixes names with "t_". A listing of the server then shows `t_4_5_import` and the like, which tells nobody what made the database or whether it can be dropped. I'm changing the test helper's prefix to "akt3_test_" and naming this helper's databases "repertory_" + the name. Callers elsewhere drop their own numeric prefixes, so `Baza("import")` becomes akt3_test_repertory_import. Two callers must not end up with the same name, and that still needs a check.

`Rodzaje` builds its query by appending `idCzynnosci` to the SQL text and passes it to a local `Q`. Instead I'm routing it through the new static `TestDb.Q(BD.SBD, sql, values)`. That uses `@p0` with `ExQueryDT` and returns "" when there is no row. A test should confirm that `Rodzaje` still returns the same "id:flag" list.